If Show is called on the top navigation bar while a Hide animation is still running, the hide keeps going. The bar slides back out, and the hide callback can run afterward, so the bar ends up hidden even though it was just shown. Show should win and cancel any hide in progress, leaving the bar visible.

Right now Hide starts coHide with StartCoroutine only when gameObject is active and keeps no reference to it. coHide builds a GoTween with localPositionTo toward hidingPosition, sets BackEaseIn, and waits for it to complete before doing the rest of its work, which probably includes the callback. Show sets shown = true and restarts the slide-in from the hidden position. Nothing stops the running coroutine or its tween. Both tweens then drive the same transform, and the hide's completion steps still run after Show has finished. I'll store the coroutine Hide starts, and store the tween when coHide creates it. At the top of Show I'll stop the coroutine and destroy the tween, then clear both fields.

I stop both because stopping only the coroutine would leave the tween moving the bar toward hidingPosition. Destroying only the tween would leave the coroutine suspended on waitForCompletion, and I'd need to check how that behaves when a tween is destroyed. Clearing the fields keeps a later Show from touching stale references. A test should call Hide and then Show before the animation ends, and check that the bar settles at visiblePosition and the hide callback never fires.